In the guided tutorial, two things go wrong. After the player aims, the aim can still count as fully charged from an earlier aim. When the tutorial enemy dies, the camera is left free to move while the game is frozen on the kill. Each fresh aim should start uncharged, and the camera should stay locked during the kill freeze so the tutorial's ending plays as intended.

When an aim succeeds, the aiming block in Guide sets the arrow on mWeaponBar, plays the aiming sound and sets mAimed to true. It never touches mAimFull, so a "full" flag left over from an earlier aim probably carries into the new one and lets the guide skip the charge step. I'll reset mAimFull to false alongside mAimed = true. I'm choosing that spot over a reset somewhere else because it ties the reset to the moment a new aim begins. In the coroutine that waits while mEnemy.IsAlive(), the code then sets mCameraLock = false just before Time.timeScale = 0f. That unlocks the camera exactly when the game freezes on the kill. GuideOver uses real-time delays, so unscaled camera input could still move the view. The lock should stay true instead.

Other code probably reads mCameraLock and mAimFull, so I still need to check where the lock is finally released after GuideOver. Otherwise the camera could stay locked into the next scene. A test should confirm two things. First, a second aim after a full charge starts with mAimFull false. Second, once the enemy dies, mCameraLock is true while timeScale is 0.